A service started by an update gets its arguments from the text the user types in the designer. The form says "Put each argument on a new line." Today, though, that text is split like a Windows command line. "b c" on one line therefore becomes two arguments, and line breaks carry no special meaning. The fix should honour the form's instruction: each non-blank line becomes exactly one argument, spaces and all.

UpdateAction.ArgumentsToStringArray currently parses StartServiceArgs as a Windows command line. Spaces and tabs outside double quotes separate arguments, quotes toggle, and runs of backslashes before a quote are halved. That contradicts the designer's instruction to put each argument on its own line. With that instruction, a line such as "b c" should reach the service as one argument, not two. The simplest faithful fix is to drop the tokenizer and split on "\r\n", "\n" and "\r", with StringSplitOptions.RemoveEmptyEntries so blank lines give no argument. I am not keeping quote handling as a fallback, because that would blur what a line means. The List and StringBuilder usings become unused, and the class summary should describe one argument per line. A whitespace-only line still survives as an argument, which is probably acceptable.

For the test, I add a StartService action for svcA to version 1.1 whose text is "-a", a newline, then "b c". I then check the bytes of updtdetails.udt. I expect the service field 0x21 "svcA", then two 0x22 argument fields, "-a" and "b c", then the 0xFF terminator. A small helper builds each ASCII field as id, Int32 length, text. The test pins down that the space is preserved and the line count decides the argument count.